The signing surface probably does not compile where it places the signing panel in its body grid, because the unqualified row and column calls are ambiguous. It should build, and the panel should land in the correct row and column for the stacked and side-by-side layouts.

When the layout is applied, the code sets the body grid's row heights and column widths. It then calls the unqualified SetRow and SetColumn on _signing: row 1 when a signature is shown in Stacked mode, column 1 in SideBySide mode, otherwise 0. SigningSurface derives from Grid, and a MAUI view is both a BindableObject and an IView. So the call probably matches more than one Grid overload, the static attached-property setter and the IView form. I think the compiler cannot choose between them. That is the cause.

The smallest fix is to cast _signing to BindableObject at both call sites. That selects the static attached-property setters and keeps the current row and column logic exactly as it is. Writing Grid.SetRow would probably still be ambiguous, so I prefer the cast to qualifying the call. The Place helper used for _preview should still get a look for the same ambiguity. A test should pin that in Stacked mode _signing sits in row 1, column 0, and in SideBySide mode in row 0, column 1.